The group value read/response consistency check never reports anything useful. It looks for the property-value read and response services instead of ordinary group value reads and responses, so unanswered reads and duplicate responders on a group address go unnoticed. Both of its findings also share the same issue code, and that code is not tied to this checker's range. Each finding should get its own code within that range.

In VerifyGroupValueReadResponse.Inspect, the open-request tracking keys off Apci.GroupPropValueRead and Apci.GroupPropValueResponse. Those are the property-value services, not the plain group read/response traffic this checker is named for and whose messages it reports, ConsistencyChecker_NoGroupValueResponse and ConsistencyChecker_MultipleGroupValueResponses. Normal GroupValueRead and GroupValueResponse telegrams therefore fall through both branches, _openReadRequests stays empty, and the checker stays silent. The fix is to compare against Apci.GroupValueRead and Apci.GroupValueResponse. The rest of the flow stays the same: add a (GroupAddress, interface) tuple on read, remove it on response, and presumably record the responder.

The issue codes are a separate bug. Both yields pass a bare 1, so a consumer can't tell "no response" from "multiple responders," and the number collides with other checkers. I'll use BaseCode + 1 and BaseCode + 2. BaseCode is probably already defined for this checker, but I need to confirm that it exists and is unique. A test should feed a GroupValueRead without a response and expect code BaseCode + 1. It should feed a read followed by a response on the same interface and expect nothing. It should feed responses from two sources and expect BaseCode + 2. A response arriving on a different interface should still leave the request open, because the tuple includes the interface.